The tests still treat a "level" (or "upright") shot as its own kind of miss, separate from a shot that leaves the field sideways. That split no longer describes how misses work: a missed shot runs off a side of the field and stops there. The tutorial tests should check one miss path that stops at the crossed side and restarts the tutorial round, without the redundant level-shot case.

The tutorial suite has two tests for the shooting game. ALevelShotInTheTutorialsShootingGameIsAMissAndItsRoundStartsAgain taps through 11 tutorial steps, drags the ball by (100, 0), taps the close-up ball, runs 5 seconds and asserts TutorialCircle is active again. AShotInTheTutorialsShootingGameLeavingTheFieldSidewaysStopsAtThatSide only checks that the ball's localPosition.x lands between -521 and -421. The level-shot test repeats the setup of the sideways one and tests a miss category that no longer exists on its own. In the window tests, the "level or upright" theory is being folded into the sideways theory in the same way, so this suite should follow.

I'll fold the restart check into the sideways test and rename it AShotInTheTutorialsShootingGameLeavingTheFieldSidewaysStopsAtThatSideAndItsRoundStartsAgain. After the existing position assertion I run the engine loop another 2.5 seconds and then assert that TutorialCircle is active. The extra wait has to come after the position check, because the ball must be caught where it stopped before the round resets. The restart then has to follow from this miss: the ball stops at the side and the round begins again. Deleting the level-shot test removes duplicate setup. The restart behaviour it covered is still tested, now through the sideways path.